The engine test classes each carry their own copy of the same audio plumbing: building a sine tone, writing it as a stereo capture file for VOICECONF_CAPTURE_FILE, pressing talk and collecting what the engine sends, and building a voice packet as a peer would send it. This test class does it through its own UDP send job on a loopback address. The codec tests do it through another on a fixed port. The copies have drifted apart and are hard to keep right. I want this class to use one common way of doing these things, with its talk and jitter-buffer tests checking the same behaviour as now.

Today this class's private Talk(milliseconds) does everything itself. It builds one second of a 1000 Hz tone at amplitude 3000 around an offset of 4000, duplicates each sample into stereo, and writes it as talk-capture.raw into engine.PlaybackDir. It binds a UdpClient on 127.0.0.7 with an ephemeral port and registers a udp:// send job for it. It points VOICECONF_CAPTURE_FILE at the file, switches the codec to PCM_UNCOMPRESSED, starts recording and sleeps. In a finally block it stops recording, deletes the send job through ServerFacade, and restores the codec and the environment variable. After that it drains the socket with a 500 ms receive timeout, asserting PCM on each packet and turning the bytes into short frames. It also has a private Voice(sender, seq, samples) that builds a SOUND packet with PCM bytes, the class's Channel as receiver and sender IP 127.0.0.9.

The codec tests carry a near-identical Talk on a fixed port 11316, plus their own Tone. WriteTone in the network tests hand-writes its sine. The shared helper class now holds all of this: Rate, Tone, Bytes, Samples, Voice, WriteCapture, and a Talk(vm, capture, milliseconds, each) that returns the DataPacket list the engine sent, the fade-out after the stop included. So the job here is to delete the local copies and call the shared ones. That way every engine test presses talk and receives packets the same way, and no class opens its own socket or manages its own send job.

I keep one part local: the codec. The shared Talk does not touch the codec, so this class still sets PCM_UNCOMPRESSED first and puts the previous codec back in a finally block. The previous codec is read by reflection through recorder.GetActiveCodec, as before. The PCM check moves out of the receive loop into an Assert.All over the returned packets. Each packet's binary goes through Samples to become a frame. The method still returns List<short[]>, so its callers do not change.

For the capture I build the tone with Tone(1000, 3000, Rate) and add 4000 to each sample. This is not bit-identical to before. The old code rounded the whole sum once, and Tone truncates the sine to short before the offset is added, so samples can differ by one. The tests that use Talk probably look at level and offset rather than exact values, but I want to check that no assertion depends on exact samples. The capture file now goes to a temp file through WriteCapture instead of PlaybackDir. That also keeps it out of the folder where the engine's played output lands.

The jitter-buffer helper now calls the shared Voice with PCM_UNCOMPRESSED, Bytes(samples), the sequence number, the sender and Channel. This gives the same fields and the same 127.0.0.9 sender IP as the old private version, which I delete. Flat stays, because it is specific to this class. The usings for System.IO, System.Net and System.Net.Sockets go, and a static using of the helper class comes in.

For tests, the existing ones are the check. The talk tests still need to see PCM frames carrying the offset tone, and that includes the fade-out frames that the shared Talk now explicitly waits 300 ms for. The jitter-buffer ordering tests need to play out the same as before. Running the codec tests and these tests in the same "Engine" collection also confirms that nothing depends on the old fixed port or on a stray send job.